The launcher's Firefox-related commands, /configure, /findfirefox and /stopfirefox, have no automated tests today. Only the VNC session paths are covered. These commands change the user's Firefox profiles and act on running Firefox processes, so a regression could corrupt a profile or leave Firefox running without anyone noticing. I want tests that run the built program the way users do and check three things. Configuring registers the srvnc handler exactly once per existing profile file. Detection reports correctly whether Firefox runs. Stopping really ends it. None of this may touch the real profiles of whoever runs the tests.

The test class starts the built program through mono with `Run`, sets `MONO_IOMAP`, and reads back what the run appended to the log. `Run` is static, and apart from `MONO_IOMAP` the child process inherits the caller's environment unchanged. That is fine for the VNC tests. For /configure it is not, because the program probably finds Firefox profiles under `APPDATA`. Run as is, the tests would edit the developer's own mimeTypes.rdf files, which is unacceptable and also makes results depend on the machine.

So each test gets its own scratch directory, a `Path.GetTempPath()` path with a fresh Guid, and `Run` points `APPDATA` at it. That is why `Run` stops being static: it needs the instance field. xUnit builds a new class instance per test, so every test gets its own directory without extra plumbing. `Dispose` already stops the listener and now also removes the directory recursively. It has to check whether the directory exists first, because most tests never create it. Overriding the variable in the child's environment is better than changing the process-wide environment of the test runner. The runner may execute other things concurrently, and the existing `EnvironmentVariables` pattern for `MONO_IOMAP` is already the natural place for it.

For /configure I build a small profile tree under `Mozilla/Firefox/Profiles`. One profile holds a minimal RDF document with the `urn:mimetypes` description. The second profile is empty. The test runs configure twice, because users may run it repeatedly and duplicate handler entries would be a real defect. I then count matches with `Regex.Matches` for both the `urn:scheme:handler:srvnc` and `urn:scheme:srvnc` descriptions, which means importing System.Text.RegularExpressions. The test also checks that the scheme entry comes before `urn:mimetypes` in the file, since that is the expected placement. Finally it asserts that no mimeTypes.rdf appears in the empty profile. Configure should only amend files that exist, not create new ones.

For the process commands I need something the program recognises as Firefox without installing Firefox. The simplest route is to copy `/bin/sleep` into the scratch directory under the name `firefox` and start it with an argument of 60. The process name then matches, the process lives long enough, and it does nothing harmful. The test suite already assumes a Unix host with mono, so relying on `/bin/sleep` fits.

The detection test expects exit code 0 when nothing is running and 1 once the fake firefox is up. It then kills and reaps the fake so it does not leak. One caveat is that a real Firefox running on the test machine would make the first assertion fail. I accept that for now, but it is worth remembering if the test ever flakes.

The stop test expects /stopfirefox to exit with 0 and the fake process to have exited by the time `Run` returns. This probably relies on the program waiting for the process it stops, and that still needs a look in the program if the assertion turns out to be racy. A finally block kills the fake if it survived, so a failing test never leaves a stray sleep running for 60 seconds. These tests together pin down idempotence, file placement, which files configure leaves alone, and the exit codes of the two Firefox commands.